The Calnovia, MiveTro and Welvotia/Garleren rack-system user controls each wrap their partial classes in an explicit PVscout namespace, unlike the rest of the project. This probably puts them under a doubled or otherwise wrong full name. That makes them awkward to reference and risks a partial half landing in a different namespace from its designer or logic half. I want these controls to live in the project's default namespace like everything else. References to the roof-drawing and rack-system types should keep binding to the PVscout ones, and the combo and hint behaviour should stay as it is now.

Right now the main file and the partial files of UserGestellsystemCalnovia, UserGestellsystemMiveTro and UserGestellsystemWelvotiaGarleren open with Namespace PVscout and close with End Namespace. Inside that block, short names such as Dachzeichnung.DatenDachzeichnung, Gestellsystem.Gestellsystemtyp and Gestellsystem.GestellsystemManager resolve relative to PVscout. If the project's root namespace is already PVscout, which the Imports PVscout.Dachzeichnung line suggests, the wrapper probably nests the classes one level deeper than intended. Other code then has to reach them by an odd path.

I will drop the wrapper in every part of these partial classes. Re-rooting through project settings is not an option, because it would move every other type too. Once the block is gone, the short names lose the implicit PVscout context they got from it. The main Calnovia file imports Galnelio namespaces, and Galnelio.Dachzeichnung exists as a namespace (Galnelio.Dachzeichnung.Data is imported elsewhere). So an unqualified Dachzeichnung could bind to the wrong one or become ambiguous. For that reason I spell out PVscout.Dachzeichnung and PVscout.Gestellsystem wherever these classes use them, including in the Calnovia event handler for the rack-type combo. In the Welvotia/Garleren file the situation is the reverse: the shadowing Parent property can now name FrmGestellsystem directly rather than PVscout.FrmGestellsystem, which should still resolve to the same form.

Every partial half has to move together. If one file keeps the wrapper and another loses it, the compiler quietly produces two unrelated classes, and the Implements and Inherits declarations may clash or go missing. I still need to check the designer files and any other partials of these classes, including the files not covered here. I also need to find callers, factories or serialized type names that spell out the old nested path, and any resources keyed by the full type name.

The logic itself must not move. In the carrier combo setup, rows are cleared first, and the early exit still leaves the combo empty. Single Fix only fills the list when the hook reports IstSingleFixMitSchiene. Fix Z takes its own carrier list. The hint label and the Alugrid option checkboxes should keep their current visibility rules. A test should pin down the full type name of each control, check that each still implements IUserGestellsystemTyp, and confirm that the carrier list and hint text for Single Fix, Fix Z and the Alugrid variants match what they produce today.